The splash setup in StaticSplash stores the size of the visible view in a variable called `moveVect`. It does not hold a movement or direction; it holds the full width and height of the view at the quad's depth. The name misleads anyone reading the quad-scaling code. The variable should be named for what it holds. Splash behaviour must not change.

Today the code takes the camera's viewport top-right corner at distance 1 and converts it into this object's local space. It doubles the result and sets z to 1. The comment above says this gives the full view width and height at z = 1, where the quad sits. Two places read the value. With a texture, scale is the larger of height/tex.height and width/tex.width, which tiles to cover the view. Without a texture, it is used directly as the quad's localScale. The name `moveVect` suggests displacement, which makes the cover-fit math look wrong on a quick read.

I'll rename it to `viewSize` at its declaration and at every use: the transform, the doubling, the z assignment, the Max expression and the fallback localScale. It's a local, so nothing outside this method can depend on it. The behaviour stays identical, so there's no new edge case. A test only needs to confirm that the quad's scale is unchanged in both branches, with and without a texture. I'll keep the existing comments, since they already describe the value as the view size.